The COM interop declarations for ScProOptionsClass pass raw numeric casts to its class-interface and type-library attributes, and its doc comment names the class-interface setting only as "0". A reader cannot tell what those numbers mean. I want the same settings spelled out by name, with exactly the same interop behaviour.

Today ScProOptionsClass carries TypeLib­Type((short) 34) and ClassInterface((short) 0). The summary comment explains that "ClassInterface 0" generates no class interface. Both attributes also have constructors that take the framework's own enums. So I can write ClassInterfaceType.None and the flag combination that makes up 34, and the emitted attribute value stays the same. 34 splits exactly into FCanCreate (2) plus FControl (32), so no stray bit is lost. I prefer this to keeping the shorts with an explanatory comment, because a comment can drift from the value while the enum cannot. I also update the summary comment to name ClassInterfaceType.None.

The sibling coclasses and the interfaces still need the same treatment for consistency. For the interfaces, 0x10c0 splits into FDual, FNonExtensible and FDispatchable. A test should read the attributes by reflection and check two things: TypeLibTypeAttribute.Value is still 34, and ClassInterfaceAttribute.Value is ClassInterfaceType.None. That confirms COM activation and dispatch are unchanged.